Two manual-review rules in the rule checker are not firing when they should. BCGD002 never flags farmland parcels (dlbm 0101/0102/0103) of a BCGD change, even when ddtcbz is empty. SX301 skips garden, forest, grass and pond parcels whose TBXHDM is NULL, even though the recovery attribute is missing. Both should report these parcels, because real problems are currently slipping through review.

BCGD002 queries DTBDLTBGX for the current parcel with TBLX='BGCG'. The rule is about BCGD parcels, so 'BGCG' looks like a transposed typo, and the rule can only match rows whose type is literally BGCG. Changing the literal to 'BCGD' makes a BCGD farmland parcel with empty or NULL ddtcbz hit. SX301 ends its WHERE clause with TBXHDM NOT IN ('LQYD'). In SQLite, NULL NOT IN (...) evaluates to unknown, so parcels with no TBXHDM are silently dropped, and the comment even states this. The intent is to exclude only LQYD parcels. Wrapping the column as ifnull(TBXHDM,'') makes NULL count as empty. I prefer this to adding an "OR TBXHDM IS NULL" branch because it keeps the expression short. The code comment needs rewording to match.

The same SX301 query is duplicated in another rule check, keyed by TBBSM, and it needs the identical fix and comment so the two paths agree. The tests should pin this down. Gardens P5 and P6, which have no ZZSXDM and no TBXHDM, now resolve to SX301 rather than QT303 in the unfiltered manual-review run. A new BCGD farmland parcel P7 in its own task should yield BCGD002. Filtered runs should give P7 QT303 or nothing.